In this text-type activity, the navigation bar lights up the wrong buttons. At the end of State8, the button that is enabled and flashing should be Move On, and pressing it should lead into the sorting round through OnMoveOnButton. Today the code enables and flashes Next instead. After the closing video, the only active, flashing button should be Let's Go, but today it is Repeat. The wrong button confuses children and breaks the intended flow. The correct buttons need to be used, and the comments should describe what actually happens.

At present, State8's final case plays _klak19 without awaiting it, enables NavBarButton.Next, starts it flashing and enables user input. The matching teardown in OnMoveOnButton stops flashing on Next and disables it before going to State9, and the next state's case 0 also disables Next. But the handler is named OnMoveOnButton, and the comments say the press goes through it. That suggests the button meant here is Move On, not Next. Probably the wrong enum value was picked when this screen was wired up. Whether Next presses even reach OnMoveOnButton is something I still need to check in the NavBar routing.

The closing state's case 3 starts a 15000 ms time-out, enables Repeat, flashes it and sets _klak27 as the last instruction. The desired end screen has only Let's Go active. So I switch the enable and flash calls to NavBarButton.LetsGo. SetLastInstruction(_klak27) stays as it is, so a time-out can still replay it. The comment needs rewording, because it currently claims Repeat replays klak27, and that would no longer be true. I also need to check that the activity has a Let's Go handler that finishes correctly. I'm assuming the base class provides one, but that needs a look.

I considered keeping Next and overriding a Next handler instead. I rejected that because OnMoveOnButton already exists for this purpose, and the handler's name points at Move On. Swapping the enum value in all five places keeps the enable, flash, stop-flash and disable calls consistent. If I change only some of them, a button could be left flashing or enabled, for example Next never getting disabled while Move On stays lit. The comments in State8 and on OnMoveOnButton also need to say Move On.

For testing, I want to pin down these points:
- After State8's case 8, Move On is enabled and flashing, and Next is not touched.
- Pressing Move On stops the flashing, disables the button and lands in State9.
- In the closing state's case 3, Let's Go is the only flashing button, the 15000 ms time-out is running, and _klak27 is the last instruction.
- Pressing Move On while _klak19 is still playing also behaves correctly.